Code that works through the 1-Wire COM class Co1WireViaComPortClass cannot subscribe to its OnDevicePresent notification. The class declares that it implements _I1WireEvents_Event, but it does not expose the event. Callers need that event to learn when a device shows up on the bus.

Co1WireViaComPortClass is a ComImport class whose members are InternalCall externs that the runtime forwards to the COM object. It lists ComSourceInterfaces for _I1WireEvents and implements _I1WireEvents_Event, but its body declares no OnDevicePresent event. That leaves the interface contract unmet on the class. Anyone holding the concrete class type, not the Co1WireViaComPort interface, has nothing to attach a handler to. The fix is to declare the event on the class as a public virtual extern event of type _I1WireEvents_OnDevicePresentEventHandler. I mark it with MethodImpl InternalCall on its accessors so add and remove go to the runtime's COM event plumbing. I keep no managed backing field, because a managed field would never be raised by the server.

The sibling classes need the same treatment so they stay consistent. CoComPortClass, CoELM327Class, CoSiDeviceClass (with its five events) and CoSiLoaderClass each get their events declared the same way. The handler delegate type and the event provider behind _I1WireEvents_Event probably need a look to confirm that the names match. A test should attach and detach an OnDevicePresent handler on a Co1WireViaComPortClass instance without throwing, and ideally check that the handler fires when a device appears.